The test method names across the suite start with short codes such as S1_S2_, S3_ through S8_, A8_, M6_, M8_, O1_ through O4_, T1_, T5_ and T8_. These codes mean nothing to someone reading test output or browsing the test class. They also go stale when requirements get renumbered, and one code, S6, already shows up in two different test classes. The tests should read as plain sentences that describe the behaviour they check, with no code prefixes. The behaviour being tested stays the same. The goal is that a test name alone tells you what broke.

In the settings test class, every test method name currently begins with a code like S1_S2_, S3_, S4_, S5_, S6_, S7_ or S8_, and the rest of the name is already a readable sentence. The other test classes follow the same pattern. Connection tests use A8_, listings tests M6_, cluster tests M8_, rendering tests O2_ and S6_, outside-caller tests O1_, O3_ and O4_, and trading tests T1_, T5_, T7_ and T8_. These prefixes probably point to some requirement numbering. They add noise to runner output, they collide (S6 is used for theme tests in both the settings and rendering classes), and a combined code like S1_S2_ reads especially awkwardly.

My fix is to remove the prefix and capitalise the first word of what remains. For example, S8_a_trade_crossing... becomes A_trade_crossing..., and S7_levels_and_drawings... becomes Levels_and_drawings.... I also considered moving the codes into xUnit Trait attributes so they can still be filtered on. The names already carry the meaning, though, and nothing I know of filters on these codes, so dropping them is the simpler choice. I'm leaving the method bodies, the Fact/Theory attributes and the InlineData rows alone. Only the identifiers change.

Some edge cases. After stripping, two names in one class must not clash. The two M6 listing tests and the O2 rendering tests end up with distinct sentences, so they're fine. The two S6 theme tests live in different classes and now read differently anyway (Exported_themes_import... and An_exported_theme_imports...). The Theory methods keep their parameter lists unchanged. I still need to check whether anything refers to these tests by name, such as CI filter expressions, skip lists or documentation, since a renamed test would quietly drop out of a name-based filter.

This is purely a rename, so it doesn't call for a new test. What matters is that the suite still discovers and runs the same number of tests and they all still pass. Trait-based or category filters in the build setup should still be checked.